Pouring milk into the cappuccino cup keeps changing the drink after the milk step is already done, and the espresso's tint toward white looks choppy or stuck. Filling should stop once milk is complete, and the color should blend smoothly toward white.

FillMilk runs on every pour tick. It grows objMilk, moves objLiquid_Drink, and lerps the espresso material's _Color toward white by 0.01 each call. Nothing stops it after the cup has reached the GetMilk state, so extra pouring keeps shifting the liquid and whitening the color. I add an early return when GetCheckState(Cappuchino_State.GetMilk) is true. That is a cheap guard at the entry and leaves the existing growth logic alone, instead of scattering checks through the scale branches. The color is held in a Color32, which stores bytes. A 1% lerp toward 255 often rounds back to the same byte, so the tint stalls or moves in steps. Switching retColor to Color and using Color.Lerp keeps float precision.

I still need to check where the GetMilk state is set. If it is set before the last frame's growth, the final fill could be cut short. A test should pin down that calling FillMilk in the GetMilk state changes neither the scale, the position nor the color, and that repeated calls before that move the color steadily toward white.